Code using the control cannot subscribe to its AcquireFinished, CameraConnected, CameraRemoved and LiveImageReceived events on ProgResCtrlClass itself. Callers need those four events available there, with the same handler types the events interface declares, so they can react to camera connection, removal, acquisition and live images.

Today ProgResCtrlClass declares only extern methods, each marked InternalCall and carrying a DispId, and no events. The events interface names _IProgResCtrlEvents_EventProvider in its ComEventInterface attribute, so the runtime can route adding and removing handlers to that provider. The coclass therefore has nothing to implement beyond the event declarations. A managed event with real add and remove bodies that build the provider by hand would break the class's pattern, where every member is an extern left to the runtime. So I am declaring four extern events, with InternalCall applied to their accessors through the method: target. The handler types must match _IProgResCtrlEvents_Event exactly. I still need to check that the class's interface list includes that events interface, or the declarations will not satisfy it.

The accessors are add_ and remove_ methods marked as special names. EveryExternOfTheClassMatchesTheInterface filters out IsSpecialName, so they should not be counted against IProgResCtrl, and the count and DispId comparison should keep passing. The events have no DispId of their own. A test should confirm that the class exposes all four events with the interface's handler types, and that their accessors are InternalCall.